The identity browser invoker misbehaves in two ways. A value read from the page by script comes back JSON-encoded, with quotes and escapes, instead of as a plain string. When login is started off the UI thread, the browser call is not reliably marshalled onto the WPF UI thread. Script results should be plain strings, and login should work from any thread.

The script helper returns whatever `ExecuteScriptAsync` gives back, falling back to "?" only when that is null. WebView2 hands back the script's value as JSON, so a string result arrives wrapped in quotes with escaped characters, and a null result arrives as the text "null" rather than a real null. I'll deserialize the result as a string with `System.Text.Json` whenever it is non-empty and keep "?" as the fallback. That also makes a JSON null collapse to "?". Trimming quotes by hand would miss escape sequences. A non-string result such as a number would make deserialization throw, so I should probably check what the callers' scripts return.

`InvokeAsync` checks and invokes through `Dispatcher.CurrentDispatcher`. On a background thread that property creates or returns that thread's own dispatcher. `CheckAccess` is then always true and nothing is ever marshalled to the UI thread. I'll prefer `Application.Current?.Dispatcher` and keep the current dispatcher as the fallback when no application exists. Tests should cover quoted strings with escapes, a "null" result and an empty result, and calling `InvokeAsync` from a worker thread.